Two tutorial lessons give wrong aiming warnings. In the elevation lesson, "Adjust your elevation." appears even when the gun is held at the correct elevation, so the player cannot tell the good position from a bad one. In the bearing lesson, once "Your gun is not aimed at the target" shows, it seems to restart its fade-in again and again instead of simply becoming visible. The elevation lesson should start with the plain aiming instruction and warn only when the gun is off. Each warning should fade in once and then stay fully visible.

In TutorialController the elevation branches test cameraOffset.eulerAngles.x with `!((angle < 345) && (angle > 0)) || !((angle > 353) && (angle < 360))`. No angle can be inside both ranges at once, so at least one negation is always true and the warning path runs on every frame. The intent is clearly to warn when the angle is inside (0, 345) or inside (353, 360). So I drop both negations rather than rearrange the ranges. That keeps the good band between 345 and 353, and an angle of exactly 0, out of the warning.

The repeated fade has its own cause. Every warning branch starts the fade whenever `faded` is true, even if the warning text is already on screen. That probably restarts the fade-in while the gun stays off-target. I would rather not add a new state flag. It is simpler to also check that instructionText does not already start with "Your gun is not aimed". I apply that check in the bearing branch and in both elevation branches, so the fade starts only when the text actually changes to the warning.

The tests should pin down the visible behaviour through the alpha of the instruction text's material. For bearing, after the warning appears and a few frames pass, alpha should be 1. For elevation, after the lesson loads the text should begin with "Aim your gun on the target at the correct elevation.". After the joystick lowers the gun it should end with "Adjust your elevation." and alpha should be 1. Because the gun now starts lower, the hold that raises it back needs more frames to return to 350 and succeed.